Several list-property getters in the connection view-model classes assign a freshly built array of drop-down entries to a throwaway local variable and then return it on the next line. Other view models do the same with the active-state getters, storing the result of a single call in a temporary before returning it. This pattern is noise and makes the generated-looking accessors harder to scan. I want these getters tidied so each simply returns its value directly. The entries, their order, keys and labels, and the active-state results must stay exactly as they are today.

Right now the three drop-down getters, the orientation list built from SupportOrientation.Vertical and Horizontal, plus the two flange-position lists built from BuiltUpIFlangePosition.Left and Right, each build a DisplayedKeyValuePair<int> array into a local named aKVPArr and return that local straight away. The local is never read or changed between the assignment and the return, so it adds nothing. The related view model has the same shape in its IsActive-style getters, where a var named Check holds mConnection.IsActive with a fixed id and is then returned. Nothing is wrong in behaviour. This is purely a readability cleanup across files that share the same generated-looking style.

I intend to return the array expression directly. I considered caching the arrays in static readonly fields, since the entries look constant. I'm not doing that here. The comment above the orientation list notes that a new array is built on every read, and callers or bindings may depend on getting a fresh instance each time, or may mutate what they receive. Caching would change that contract. It also risks freezing the localized ISStrings labels at first access, which would break culture switching. So I'm keeping the construction exactly as it is and only removing the temporary.

The edge cases here are about preserving behaviour rather than handling new inputs. The keys must remain the enum values cast to int so they still match what the ColumnOrientation getter and the flange-position getters return. The entry order must stay Vertical then Horizontal, and Left then Right. The resource keys DROPDOWN_SER_00000056, 57, 49 and 4A must not move. The existing comments above the first two getters still describe the code accurately, so they stay. In the other file the IsActive ids stay exactly as before.

A test, if one exists for these view models, should check that each list getter returns two entries with the expected int keys and labels in the expected order. It should also check that two successive reads yield distinct array instances. For the active-state properties, a quick check that each forwards the right id to IsActive would be enough.